When the engine restyles an Excel workbook to the configured font, the output is incomplete. It appends a new font and a new cellXfs entry to styles.xml and updates the theme's minor font. But the worksheets themselves still point at the old style indices. Existing cells and the default column formatting keep the original font, so the sheet does not render in the chosen font. The engine should make each sheet's columns and cells use the newly appended style. The existing test should also show that a sheet with a plain value ends up using it.

Today, when the styles.xml loop reaches the cellXfs count attribute, it increments cellXfsCount and rewrites count="n" to the new value, so an extra xf referencing the new font gets appended. Nothing records which index that new xf ends up at. Later, when the engine processes a worksheet and sees a cell's "s" attribute, or a cell without one, it has no target style to point at. The override columns need that index.

The appended xf is the last one, so its zero-based index is cellXfsCount - 1 after the increment. I want to store that in _excelStyleCount, but only when lastElement is "cellXfs". The same count-rewriting branch probably also runs for fonts and other collections, and cellXfs is the one whose index the sheets use. I could instead count xf elements as they stream past, but the count attribute is already parsed at this point, so deriving the index there is simpler. This relies on the count attribute being accurate, and it probably is in files Excel writes. Whether styles.xml is always processed before the worksheets, and whether the sheet-writing code emits the cols element and s attributes from _excelStyleCount, still needs a look.

The existing font test currently packages only styles and theme. I'll add a minimal sheet1.xml with one row and a cell A1 that has no s attribute. In the output, the first xf is at index 0 and the appended one at index 1. The test should pin that the sheet gains a cols element spanning min 1 to max 16384 with style="1" and the default width 8.7265625, placed before sheetData. It should also pin that A1 now carries s="1". That confirms both the stored index and the worksheet rewrite.